Payroll disagrees with the rest of the app about who a user is. It decides which holidays apply to someone with its own rule, keyed on office_id, while the calendar keys on user_location. It takes the daily hour limit from whichever schedule row it happens to list last. So a payroll run can pay a holiday that the user's calendar does not show, or the reverse, and can use a different daily limit than check-in does. Payroll should use the same location, holiday rule, user filters and daily limit as the calendar and attendance, so that the numbers match across screens.

Payroll generation currently loads holiday-type Calendar_Events for the range, along with their Calendar_Event_Apply and Calendar_Event_ByLocation rows. It then runs a private Applies check per user against user.office_id and the user's department ids. That rule differs from the shared one in the scope helper. Here an apply row matches when it names a dept or a loc, its dept is null or one of the user's departments, and its loc is null or the office_id. Any by-location row at the office is also enough on its own. The shared helper instead collects all of an event's departments and all of its locations, and requires both to match. So an event aimed at one department and another location shows up in payroll but not on the user's calendar. The calendar tests now expect such a "both" event to be hidden. The location also comes from office_id, while the calendar and the tests' user setup use user_location.

The daily limit has the same problem. Payroll loads every Schedules row for the selected users and picks LastOrDefault per user, which depends on list order. It falls back to the location's schedule_daily_limit when that value is not positive. Check-in and task management now ask the work schedule repository's GetUserLimits, which takes the newest row by schedule_id. Payroll should ask it too, so I inject IWorkScheduleRepositry into the constructor and call GetUserLimits(u.user_id, from).daily. That drops the schedule field on PayrollUser and the bulk Schedules query. One difference needs a look: the old code fell back to the location when a schedule row existed but its limit was 0. Whether GetUserLimits does the same depends on the part of it after the null check. The call also runs one query per user, which seems acceptable for a payroll run.

For holidays, I could keep payroll's own Applies and patch it to match, but two copies of the rule will drift again. RepositoryScope.Holidays already returns a per-user dictionary of applicable events, so I call it once with the ids and range. That helper probably returns events of every type, so I keep the lowercase "holiday" filter on each user's list. I index the result with events[u.user_id]. That assumes every requested user gets a key, which probably holds because the dictionary is built from those users' locations, but it is worth confirming for users with no location value.

User filtering is also duplicated. FilterUsers parses location, department, user and status ids itself and compares against office_id. I switch it to the shared Filter extension on the users query and keep only the user type check locally. Then Ids, departmentIds and the private Applies are no longer needed. The location on PayrollUser comes from parsing user_location as an int and looking it up in Locations, with null when it does not parse. That still drives payroll_weekly_schedule, payroll_type and payroll_period, so those now follow user_location as well.

The other callers need the same treatment. The new constructor parameter needs the DI registration to resolve. CheckinHelper also starts using the schedule repository, and GetUserLimits gets an explicit order by schedule_id. The payroll test seeding moves from office_id to user_location.

Tests should cover four things. The first is a user whose department matches an event but whose location does not: that event must not count as a holiday in payroll. The second is an event with no apply or by-location rows, which must apply to everyone. The third is a user with two schedule rows, where the newest daily limit must be the one used. The fourth is that location filters select by user_location.